On the Communication page, the items in the header bar's menu do nothing when clicked. That covers identification, navigation, toolbar, help, close and about, and the header's help button does nothing either. Pressing F1 or asking for help does not open the help dialog. These controls should work here the same way they are meant to on the other DTM pages.

The Communication constructor currently calls InitializeComponent and then sets NavigationToolStripMenuItem to Unchecked, so the navigation panel starts collapsed. Nothing subscribes to the header bar's menu items or to its HelpButtonClick event. No help dialog is created and HelpRequested is not handled, so none of those actions reach the page. I'll wire them in the constructor, after InitializeComponent has built dtgHeaderBar1. The handlers are IdentficationToolStripMenuItem_Click, NavigationToolStripMenuItem_Click, ToolBarToolStripMenuItem_Click, HelpDTMToolStripMenuItem_Click, CloseToolStripMenuItem_Click and AboutToolStripMenuItem_Click. The help button reuses the help menu handler so both paths behave the same. I create objHelp as a DlgHelp and hook HelpRequested to onHelpRequested.

Those handlers and the objHelp field probably still need to exist or be added. The print button is a designer-level event on another page, so it stays in designer code. Subscribing in the constructor rather than the designer means each handler should be attached only once, so I'll check that none is also subscribed elsewhere. A test should check that every menu item, the help button and F1 each reach their handler exactly once, and that the navigation item still starts Unchecked.